Choosing a monthly or annual series of a station can fail while its table is being built. The "Años" label column rejects labels longer than its length limit, and an error box appears instead of the data. The annual table should fill without errors, and so should the monthly one.

When the table is set up for a series, the first column "Años" is a string column with a MaxLength: 20 in the monthly case and only 10 in the annual case. A DataTable throws when a longer string goes into such a column. So any row label past that width breaks the fill, probably summary or descriptive labels rather than plain years. The annual limit is the tightest and most likely the one that trips. I'll give both temporalities the same limit of 25.

I could drop the limit altogether, but I'd rather keep a bounded width. Something downstream may rely on it, and that still needs a look. The daily case and the other temporalities need checking for the same issue. A test should select a monthly and an annual series for a station and assert that no error box appears. It should also check that the labels land in column 0 in full.